The trace exit calls in the `hasMoreReports` and active-session property getters wrap their boolean-to-integer conversions in a redundant `(int)` cast. It adds noise, may draw compiler or analyzer warnings, and should go away. The traced values and the values returned must not change.

In the `hasMoreReports` getter, the code calls `GetHasMoreReportsTrace.exit(9, ...)` with `(int)(mHasMoreReports ? 1 : 0)`. The active-session getter does the same with `returnedValue` in `GetActiveSessionTrace.exit(14, ...)`. A conditional whose branches are the integer literals 1 and 0 already has type int, so the outer cast does nothing. It only clutters the call and may be what an analyzer flags as a redundant cast. Dropping the cast and keeping the ternary is the smallest fix. Passing the bool directly is not an option, because these exit overloads probably expect an int.

The compiled result should be the same. The traced value is still 1 or 0, the enter and text calls are untouched, and the getters still return `mHasMoreReports` or `returnedValue` unchanged. The same pattern probably appears in other getters in this class or in related files, and those need a look as well. There is little to test beyond checking that the build is clean with no new warnings and that the trace output still shows 1 and 0 for true and false.